Enemy raiders choose their mount from a weighted candidate list, but the weights are ignored today and every candidate is equally likely. The configured weights should decide how often each mount is picked, so that tuning them actually changes which mounts raiders ride.

Right now ResolveEnemyMountCandidateIndex clamps the roll into 0..1, multiplies it by the list's count, floors the result and clamps it into range. Only the count matters, so a heavily weighted mount gets the same share as a rare one, and the doc comment admits as much. The parameter is already called normalizedWeights, which suggests the caller passes cumulative normalized values ending near 1. I should confirm that at the call site. Given that, the natural fix is to walk the list and return the first index whose cumulative value is at least the clamped roll. I don't want to re-sum raw weights here, because that would repeat work the caller has probably already done.

Edge cases: a roll of 0 picks index 0, and a roll of 1 (or anything that clamps to it) picks the last entry. The loop stops at Count − 1, so a list whose final value falls a little short of 1 through float error still returns a valid index. Tests should cover the documented example: with 0.645, 0.968 and 1.0, a roll of 0.6 gives 0 and 0.7 gives 1. They should also check boundary rolls equal to a cumulative value, out-of-range rolls, and a single-entry list.